The ripple-control chart path always opens an FrmEventChart window once its data is ready, even when the caller only wants the data prepared and no window shown. Callers need a way to run this path without a chart appearing, while the usual case still opens it as before.

In the ripple-control branch, the code builds channelInheritanceGroup and then always creates an FrmEventChart. It passes the DataSet from list[0], the "I-I" label, the channel groups, _identifyDevice and GraphType.RippleControl. Start is set from the DateTime in list[1], formatted as dd.MM.yyyy HH:mm:ss.fff, and the form is shown at once. Nothing lets a caller skip the window, so any use that does not want UI, such as a background or automated run, still gets a form popping up.

I will wrap only the form creation and Show in a showChart condition. All the preparation before it, including the channel grouping, still runs. Returning early higher up would skip that work, and the else branch should stay untouched. I still need to check where showChart comes from and update every caller so the interactive path passes true. A test should confirm that with the flag off no form opens and the rest of the work still completes, and that with it on the chart opens with the same Start text as before.